The screen form still compares its background layout against the HomeSeer API's image-layout enum, so it can't build once the client stops depending on that API and talks to the BravoBex server on its own. The property it reads is the standard Windows Forms background layout, and the comparisons should be made against that. Centered, stretched and other backgrounds must draw exactly as they do now, and the stretch check must still report true only for a stretched background. The form class also needs to be public so that other code can use it.

ScreenFormReal paints its background in two places. The first draws a cached Bkg bitmap and the second draws BackgroundImage in the paint path. Each one checks BackgroundImageLayout against HomeSeerAPI.ImageLayout.Center and HomeSeerAPI.ImageLayout.Stretch. Centre draws the image at the offset that centres it, Stretch scales it into ClientRectangle, and anything else falls to a plain rectangle copy. A third spot returns True when Me.BackgroundImageLayout equals the Stretch value. With Option Strict Off these cross-enum comparisons compile only as long as the HomeSeerAPI type resolves. The rest of the client is moving to its own text-based requests to BravoBex, so that dependency is going away, and these checks would then fail to compile.

BackgroundImageLayout is the inherited Form property, typed as System.Windows.Forms.ImageLayout. Comparing it to that enum directly is correct and needs no implicit conversion between unrelated enums. It also stays correct whatever numeric values the HomeSeer enum happened to have. I'll fully qualify the name as System.Windows.Forms.ImageLayout rather than rely on an import or on the shorter Windows.Forms path. In another module I'm already changing Windows.Forms.DialogResult and Windows.Forms.MouseButtons to the System.Windows.Forms forms. That suggests the short form is no longer reliable in this project, probably because of how "Windows" resolves, so I'll use the full name everywhere for consistency.

I'm also marking the partial class Public. Other parts of the project probably need to reach the form from public members, and the partial declarations have to agree on access, so the other part of ScreenFormReal still needs a look to confirm its modifier matches. The branch structure and drawing calls stay the same. Tile, Zoom and None still go through the Else branch, and the clear-before-draw logic when the image is smaller than the form is untouched. I still need to search the project for any remaining HomeSeerAPI.ImageLayout references outside this form.

A test should build without the HomeSeerAPI reference and set each layout on a screen form. It should then check that Center offsets the image, that Stretch fills the client area, and that other layouts copy unscaled. It should also confirm the stretch check returns True for Stretch and False for every other layout when no control forces it.